The smart-card protocol flags enum is named SCARDPROTOCOL, in all caps. That clashes with the naming style used elsewhere in the namespace. At least one file hides this with a using alias that maps SCardProtocol to it, so the same type appears under two different names across the code base. I want the enum to have one conventional name that every caller uses directly. The alias workaround should go away, and the flag values and how they are used should stay exactly as they are.

Right now the [Flags] enum with underlying type uint is declared as SCARDPROTOCOL. It holds SCARD_PROTOCOL_UNDEFINED = 0, SCARD_PROTOCOL_T0 = 1, and further members including T1 and RAW. In this file, the three static SCARD_IO_REQUEST initializers g_rgSCardT0Pci, g_rgSCardT1Pci and g_rgSCardRawPci cast those members to uint for dwProtocol. The connect routine also ORs T0, T1 and RAW together to get the preferred-protocol mask. Another file gets around the shouting-case name with a using alias, SCardProtocol = GARRADEX.CardCAPICSP.SCARDPROTOCOL. That is the inconsistency I want to remove.

I'll rename the type itself to SCardProtocol rather than add more aliases or leave the alias as the official spelling. A rename puts the readable name on the real declaration, and it makes the alias redundant. If the alias stayed, it would probably clash with the type of the same name in that namespace, so I'll delete it. Every reference in this file changes to SCardProtocol. Member names and numeric values stay the same, so the uint casts and the OR'ed mask produce the same values. The interop layout of SCARD_IO_REQUEST, including cbPciLength = 8, is untouched.

The rest of the project still needs checking for any other use of SCARDPROTOCOL. That includes any reflection or string-based lookups of the type name, which a compiler error would not catch. No test should need new logic. A small check that SCARD_PCI_T0, SCARD_PCI_T1 and the raw request still carry dwProtocol values 1, 2 and 4, and that the connect mask equals their OR, would confirm behaviour is unchanged. Those values come from the enum, so I'll confirm T1 and RAW in the declaration rather than assume them.